Every test class that plays the game through the host keeps its own copy of the same pieces: the routine that runs commands, fails on any "Error" in the output and splits it into screens; the command string that gets from a new start into Dungeon's first floor; and the joystick-move helper. The copies have drifted apart. One takes a seed, another takes prefs, and their argument orders differ. I want one shared way to run a session and read its screens, used the same way by the menu, level and level-end tests, so new tests don't copy it again.

Right now MenuTests has a private Screens(prefs, commands, seed = 1). It calls HostRun.Play, asserts the output has no "Error" and splits it on "scene: ". LevelTests has Screens(commands, seed = 1), which always uses HostRun.NewPrefs(). LevelEndTests has Screens(commands, prefs = null), which falls back to NewPrefs. All three bodies do the same thing. The only differences are which parameters each one exposes and in what order. LevelTests and LevelEndTests also each define the same Enter string: wait 5, decline the ask menu, Play, Dungeon, floor 0, wait 4. LevelTests also has a Move helper that builds the touch/untouch joystick commands.

The problem is duplication, and the signatures have already diverged because of it. A test that needs a custom seed in LevelEndTests can't get one. A test that needs saved prefs in LevelTests can't pass them either. When the host's output format or the error check changes, it has to be fixed in three places.

HostRun is already the static class every test goes through to reach Play and NewPrefs, so I'll put the shared pieces there: a public Screens, an EnterFloor constant and a public Move. That means HostRun now needs System.Globalization for the invariant-culture seconds and Xunit for Assert. It becomes a test-only helper, which fits. I'll add `using static HostRun;` in the test files so the calls still read as Screens(...) and Move(...). The other option is a shared base class for the tests. Xunit collections and the static constants fit a plain static helper better than inheritance, and HostRun already fills that role.

For the single signature I'll use Screens(prefs, commands, seed = 1), with a null prefs meaning NewPrefs(). That keeps MenuTests' order, which is the only one that already carries both knobs. Callers that used NewPrefs explicitly now pass null. The level tests pass null where they used to pass nothing. LevelEndTests' calls that passed prefs second have to be reordered, and I still need to check the ones I haven't converted. In MenuTests, HostRun.NewPrefs() becomes null. Calls like SavedGame(...) still pass real prefs. The doc comment should say the screens contain no error and keep the note about index 0 versus 1.

Edge cases are small. With `using static`, the bare name Screens inside MenuTests would resolve to a local method before the imported one, so every private copy has to go. Constants used in other constant initialisers, like LevelEndTests' Fight and Loot, need EnterFloor to be a const, not a readonly field, for those to stay const. Move keeps its invariant-culture formatting so "5.3" doesn't become "5,3" on other locales. The LevelTests usings for Globalization may become unneeded once Move leaves that file, but they're harmless.

Behaviour shouldn't change at all. Each existing test keeps the same commands, prefs and seeds, and the same assertions on s[1], s[2] and so on. The proof would be that the whole suite still passes unchanged. The seeded upgrade theory in MenuTests, with the InlineData case (4, false), especially shows that the seed still reaches Play through the shared helper.